The GetHashCode overrides across the Ebx record types each hard-code the FNV offset basis and multiplier. The basis is written in several different forms: sometimes as -2128831035, sometimes as an unchecked int cast of 2166136261. This makes the code hard to read and hard to check. A mistyped constant in one type would go unnoticed, and reviewers cannot see at a glance that all of these types mix their fields the same way. Every hash function should name the two values from one shared place, and the hash results must stay exactly the same.

In this file, two GetHashCode overrides run inside unchecked blocks. The first mixes KeyIndex, KeyType, IntegerResetValue, FloatResetValue, CategorizationResetIndex and BoolResetValue; the second mixes Event, Max and Period. Each starts from the literal -2128831035 and, for each field, multiplies by 16777619 and then xors in the field's hash. Other Ebx types do the same thing with their own copies of the numbers. Those copies are spelled as -2128831035, (int)2166136261, (int)2166136261u or unchecked((int)2166136261). All of these are the same int bit pattern, but nothing enforces that they agree.

I am putting the two values in one place, FNV1Hash.Init and FNV1Hash.Prime, and replacing the literals everywhere. I am not switching to HashCode.Combine or some other combiner, because that would change every hash value. Any code that relies on the current values would then quietly behave differently. The comment above the first method says Equals and the hash must cover the same fields, and that still holds. Only the constants get names. The field order and the multiply-then-xor step stay as they are.

Both constants must be typed int, not uint. If they were uint, `hashCode * FNV1Hash.Prime` would widen to long or need casts, and the `var` declarations would infer the wrong type. Declaring Init as a const needs an unchecked cast of 2166136261. In one file the expression `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` folds at compile time, and its overflow is already wrapped. Methods without an unchecked block rely on the project's default overflow setting, same as before. A test should assert that a few fixed instances produce the same hash codes they produced before, and that equal instances hash alike.